The TNM7 required-field check reads form values through an unqualified GetFieldValue call. Another module in the project now also exposes a GetFieldValue, so these calls probably no longer resolve to one definition and the project may not build. Every unqualified call needs to name the module it means. The TNM7 checks should keep reading values exactly as they do today: the same missing-item messages, the same rule that the first blank field gets focus, and the same treatment of "988" in site-specific factors. Diagnosis-year routing in the abstract form should also keep working.

Today this routine builds a message of missing items for the TNM7 stage calculation. It always checks Date of Diagnosis (390), Primary Site (400) and Histologic Type (522). It then walks the rows of tbl by NAACCRItemNumber. For sex, age, grade and behavior it appends a label when the trimmed value is empty. For the clinical or pathological T, N, M, stage group and descriptor items it does the same. For the site-specific factors 2880 to 2930 and 2861 to 2879 it also treats a trimmed "988" as missing. Only the first blank item sets focusField. Every read goes through a bare GetFieldValue(n).

The problem is name resolution. VB modules promote their members to the enclosing namespace, so a bare GetFieldValue works only while one module defines it. Now that TNM9_Method also has a GetFieldValue alongside the one in General, the unqualified calls are probably ambiguous, and the compiler will likely stop at each of them. The bug is in the call sites, not in the checking logic.

I will qualify each call rather than rename one of the helpers or delete the duplicate. Renaming would touch every caller of whichever version I pick and could clash with TNM9 work in progress. Merging the two needs me to confirm they behave the same first. Qualifying is local and mechanical, and it states plainly which helper each caller depends on.

The TNM7 code should use General.GetFieldValue. I still need to confirm that General's version is the one these calls reached before the second definition appeared. If it is, every check here behaves as it does now. The other TNM7 files need the same treatment: the routine that reads 390 to get the diagnosis year, the block in the field handler that refuses a lookup when 390 is blank, and the data-card routine that fills grade, age, behavior, sex and the T, N and M items. The abstract module's calls go to TNM9_Method.GetFieldValue instead. That covers the recalculation path, which reads 390 for intYear, and the schema dispatch, which compares the year with 2016 and 2018. Before settling on that, I want to check that the TNM9 version returns the same text as General's for field 390. If it pads or trims differently, the Length >= 4 check, the Substring(0, 4) and the CDbl could behave differently. I will also search the rest of the project for any other bare GetFieldValue calls, since each one will hit the same ambiguity.

On edge cases, nothing in the conditions changes. Blank values are still detected after Trim. The site-specific factor checks still trim before comparing with "988", so " 988 " still counts as missing. The "If focusField = 0" guards still mean the earliest blank item wins. Item numbers 2861 to 2879 still report as factors 7 to 25. Each Select Case still parses NAACCRItemNumber with Integer.Parse, so a non-numeric row would throw as it does today. I will leave all of this alone on purpose.

A test should first show that the project builds with both modules defining GetFieldValue. It should then run the TNM7 required-field check on a record with 390 and 400 blank and confirm that both labels appear and focusField is 390. A second record should have "988" and " 988 " in two site-specific factors and confirm both are reported. A third should use diagnosis years 2015, 2016, 2017 and 2018 to confirm the abstract form still picks no schema for 2015, the TNM7 basic schema for 2016 and 2017, and the TNM9 route for 2018.